Two problems with configuration DB scripts. A file named without the two-digit sub-number, such as "ins-20200101.sql", fails with a format error instead of loading with sub-number 0. A script saved with Windows line endings is not split into separate statements on platforms whose newline differs, such as "SELECT 1\r\n;\r\nSELECT 2". Both cases should work, while names that don't match the pattern at all should still be rejected.

When the file name is parsed, the "-NN" part of the regex is optional, but SubNumber is always set with int.Parse on Groups[4]. With no suffix, that group doesn't take part in the match, its value is empty, and the parse throws. I'll check Groups[4].Success and use 0 when it fails. Number still parses Groups[2] directly. So a name like "readme.sql", which doesn't match at all, still throws FormatException, and I want that kept. I'm not guarding that case.

For splitting, the script text currently only replaces System.Environment.NewLine with n. On a system whose newline is "\n", a CRLF file keeps its "\r" characters. The separator line then isn't matched, and the statements stay joined. Replacing only the current platform's newline is the root mistake. Instead I'll fold "\r\n" and lone "\r" into "\n" first, then turn "\n" into n. The order matters. CRLF must go before lone CR, or it would become two newlines. And if n is "\r\n", the last step can't double anything because no "\r" is left. Tests should check that "ins-20200101.sql" gives SubNumber 0, that "readme.sql" still throws, and that a temporary CRLF script yields exactly "SELECT 1" and "SELECT 2".